The offline background task's settings loader still reads a "username" entry from stored settings, even though nothing in the offline sync needs it. If that entry is missing, loading can fail and the background sync never starts. Settings loading should depend only on the token and the offline flags.

SettingsContainer currently fills Token, UserName, OfflineIsEnabled and OfflineAnyNetwork from a values dictionary. The two offline flags are guarded with ContainsKey and fall back to true when absent. UserName, by contrast, is read with a direct indexer on values["username"]. On a standard dictionary that throws if the key is absent, so a device where the username was never stored, or was cleared, probably breaks the whole settings load. The task itself only needs the token to authenticate, so carrying the name adds a dependency with no benefit.

I could guard the read with ContainsKey or TryGetValue, as the flags are. Dropping the property entirely is cleaner, because a field that nobody reads only invites the same fragility again. I still need to search the task project for any UserName references and remove them, and check whether the foreground app keeps writing "username" just for this reader. A test should build settings from values without a "username" key and assert that loading succeeds with the token and both flag defaults intact.